Several popup screens drive their tweens and pick their panel sprite with bare numbers, such as tween type 1 and SpriteArray[10]. Nobody can tell which property is animated or which image is drawn without looking it up, and the numbers break silently if the order ever changes. The same magic numbers should read as named meanings instead.

In this popup, ReInitialize starts the panel at Location (0, -300) and calls Tween.to(_tween, 1, 1f).target(0) with easeOutBack. The 1 is a tween-type code, and judging by the start offset and the single target value it animates the Y position. Draw fetches GamePlay.Instance.SpriteArray[10] for the popup background. Nothing is broken, but both integers are opaque. I'll replace them with the existing names: (int)GamePlay.TweenObjectValues.POSITION_Y and (int)SpriteEnum.Bg_Popup. Casting to int keeps the Tween.to and array signatures unchanged, so this is simpler than adding overloads.

The values have to stay identical, so before casting I need to confirm that POSITION_Y really equals 1 and Bg_Popup equals 10. Behaviour should then be exactly the same. The sibling popup that uses the same pattern needs the identical edit. The level-failed screen uses type 0 and should use POSITION_X, and code that passes 2 should use POSITION_XY. A render check should show the same background image, and the panel should still drop in vertically.